A lookup combobox offers every row of its lookup table, so a status field lists statuses of every kind rather than only its own. Layout authors need a way to restrict the offered lookup rows per field, declared in the layout.

Today each FieldLayout takes its lookup settings from the layout attributes: lookup, lookupTable, valueMember and displayMember. Lookup, LookupTable and DynamicFilter default to empty, valueMember defaults to the column and displayMember to the value member. The code that builds the lookup source picks the named table, or the first one, and wraps it in a plain DataView. Nothing narrows the rows, so a shared lookup table shows everything in it. I want a per-field filter expression, read from a lookupFilter attribute next to lookupTable and defaulting to empty. Applying it as the DataView's RowFilter when the view is built seems simplest, since the view already exists.

An empty string should leave the view unfiltered, which keeps current layouts behaving as now. A malformed filter expression probably throws when it is set on the view, and how that surfaces still needs a look. DynamicFilter already exists, so I should check that it is distinct and does not clash. Tests should cover that a field without the attribute still shows all rows and that a filtered field shows only the matching rows.